The battle code reads skill data in an older shape than the one the game data now uses. Enemies can carry up to three skills (skill1 to skill3), each with a skill_exec_per chance, but only one skill is read and it always runs. Action values now come as "rate" (a fraction for recovery and damage cut, a multiplier elsewhere), "value" (damage or turns) and "element", and each condition's threshold sits under its own name. Skills must behave as the data means, including enemy skills that cut damage or delay the party's skills, and the enemy's damage cut must survive a resumed game.

Right now `EnemyAttackExec` handles a single `enemy.Skill` and always hands it to `skillManager.EnemySkillExecute`. The action helpers read keys that the data no longer sends: "percent" for recovery and damage cut, "turn" for delay, "damage" and "turn" for poison, and "condition_value" for all three condition checks. `SkillSimpleDamage` multiplies an attacker's attack by "rate". With the current data these lookups either throw on a missing key or give numbers of the wrong size, so skills are effectively broken.

For enemies, I go through `enemy.Skills` in order. Each skill rolls against its skill_exec_per using `Random.Range(0, 100) <`. When a skill runs and one of its actions actually fires (`enemySkillInvoked`), that is the enemy's action for the turn: wait `ENEMY_SKILL_WAIT` and stop. A skill that rolls true but whose conditions all fail should let the next skill try, so the break only happens once something has fired. `actingEnemy` has to stay set for the whole loop and be cleared afterwards, not per skill. The normal attack still happens only when nothing fired. The enemy side now reads skill1 to skill3 and skips any whose id is 0 or less.

For the values, a "rate" that is a fraction is cleaner as a float than an integer percent. `DamagePlayer` becomes attack times `Max(0, 1 - reduceDamageRate - turnReduceDamageRate)`, which keeps the clamp at zero that the old `Min(100, ...)` gave. Enemies also need a damage cut of their own. `SkillReduceDamagePercent` raises `actingEnemy.ReduceDamageRate` when an enemy is acting, and `CalcDamage` applies `1 - ReduceDamageRate` after the element rate and defence. Since the result is still clamped to at least 1, a negative value after defence or a rate above 1 cannot heal the enemy. I keep the method's name, because it is probably looked up by name from the action table. The enemy writes reduce_damage_rate in `WriteSaveData` and reads it back in `Init`, so the cut carries over into a resumed game.

Skill damage becomes a fixed "value" in the action's element, or the player's main element when that element is 0. It no longer scales with `player.Attack`, and an acting enemy deals that value straight to the party. Because the effect size was picked from the rate, the thresholds now have to be damage amounts: 500 for middle and 2000 for large. Star attack data now gives a multiplier such as 1.5, while `starAttackRate` adds up per star, so I store rate minus 1. When an enemy uses turn delay, it should push back the party's skills rather than other enemies. That means adding "value" to `NowSkillTurn` for every player that has an active skill (`HasActiveSkill`) and refreshing the icons through `DispPlayerSkillIcons`. Poison reads "value" and "enable_turn".

I rename the local `value`/`target` in `SkillSimpleDamage` so they do not clash with the new `value` integer. The condition checks read "probability", "star_count" and "vanish_count". The puzzle side moves to "from"/"to"/"value" in the same pass. Any other skill code that still reads the old keys probably needs a look.

Tests should cover the following. With skill_exec_per at 0 and at 100, the enemy falls back to an attack or uses its skill. When the first skill's condition fails, the second skill runs. `DamagePlayer` with reductions that add up past 1 gives zero damage. An enemy with a damage cut takes reduced damage but never less than 1. reduce_damage_rate survives a save and a load. The skill effect size switches at 500 and 2000. A star attack rate of 1.5 adds 0.5 for each star.